The second comic controller repeats the comic sequence. Its Start launches one ShowComics coroutine per preload entry, so several copies run at once, each tweening panels and playing sound. It should load every asset and play the sequence exactly once, the same as the first controller.

Right now Controller2.Start loops over preLoadTextures and starts both a Load coroutine and a ShowComics coroutine inside the loop. With N entries, N copies of the sequence run in parallel. The existing comment even says the sequence is repeated, as in Controller. The cause is simply that the ShowComics start sits inside the loop. I'm moving it out so Start kicks off every load and then starts ShowComics once. Controller gets the same fix so both behave alike. Its loadindex guard in DialogB stays, but its comment should describe a restart instead of multiple copies. Each Load can presumably still finish at different times, and ShowComics probably waits on loadedCount, which still needs a look.

While I'm in Load, I'll dispose the WWW object after building the texture and sprite from it. Nothing reads www after Sprite.Create, and disposing frees its native buffer rather than waiting on collection. A test should pin down two things: with several preload entries, the sequence and its sounds run exactly once, and the Map scene loads only once.